The view models and services keep throwaway locals. Some are assigned and never read, like the result of the REST call. Others are stored only to be returned on the next line. Some names mislead, such as a config stream called "fairs". I want this tidied up without changing what any method does.

In this file the first method builds a RestClient and a POST RestRequest, then awaits client.Execute<object>. The result goes into a response variable that is never read, so it does no work and makes the reader wonder whether the response was meant to be checked. The second method awaits Helper.RequestData<DtoExhibitors> into dto and returns it on the next line. I plan to keep the await on the Execute call and drop the unused assignment. In the second method I return the awaited RequestData directly.

I keep the await instead of returning the Task itself. That way a failing call still raises inside the existing try block, and its catch still sees it. The same cleanup applies in the other files. These are pure refactors, so existing tests for these calls should pass unchanged.